Several identifiers in the Melletia streamer code are misspelled. The currency offset constant is spelled "OFSSET", and the private halt status fields are spelled "haltstauts" or "haltsatus" in different message classes. These misspellings make the code harder to read and search. The names should be spelled correctly and consistently everywhere.

In this file, CURRENCY_OFSSET is computed as EXCODE_OFFSET plus MelletiaWireformat.EXCODE_LENGTH, and TIMESTAMP_OFFSET is built on top of it. The misspelling has no effect on behaviour, but anyone searching for "OFFSET" misses it. The halt status fields have the same kind of problem. One class stores the parsed SByteNoNull value in haltstauts and another in haltsatus, while the validity flag beside them is spelled correctly as haltstatusvalid. That mismatch makes the pairing easy to misread.

The fix is a rename only. The offset arithmetic and parsing logic must stay exactly as they are. The constant is public static readonly, so every reader of CURRENCY_OFSSET must switch to the new name in the same step. One message class reads the currency id through it, and other classes probably reference it as well, so I need to search the whole project for it. Any external consumer of the old public name would break, so that still needs a check. The fields are private, and each needs its getter and its reset code updated. The build is the main check. Existing parsing tests should still pass with identical offsets.